The static Dialog.Show helper in ValraRa.Controls has parameter names that read poorly at call sites. Callers write named arguments like `_yes:` and `_no:`, and the message parameter is called `_string`. Inside, the dialog instance is named `dia` and is created with a needlessly fully qualified type name. The helper should read cleanly, with descriptive parameter and local names, and its callers should keep working and read naturally. The dialog's behaviour must not change. That covers its text, checkbox, which buttons show for each DIALOG_TYPE, topmost and owner settings, and the fade and flash around the modal call.

Right now Dialog.Show takes `_string`, `_yes` and `_no`. It stores the two callbacks in the static `yes` and `no` fields. Then, on the dispatcher, it builds a `ValraRa.Controls.Dialog` called `dia` and fills in its text and checkbox. For DIALOG_TYPE.INFO it shows only the close button, and for anything else it shows yes and no. It sets Topmost, sets Owner to MainWindow.Instance and calls ShowDialog, with the fade and flash calls around that. The leading underscores look like they were there to keep the parameters apart from the `yes` and `no` fields. That makes the named arguments at call sites awkward, for example `_yes: (a) => …`.

I'll rename the parameters to `message`, `onYes` and `onNo`, and the local to `dialog`. I'll also drop the namespace qualifier, since we're already inside ValraRa.Controls and the class is Dialog. The statics stay as `yes` and `no`, so the new parameter names no longer need underscores to avoid clashing with them. I'm not renaming the statics or changing the signature's shape. Other code probably reads those fields, and this is meant to be a naming cleanup only. The order, defaults and types of the parameters stay the same, so positional callers are unaffected.

The main fallout is at named-argument call sites. Any caller that writes `_yes:` or `_no:` stops compiling once the names change. The driver-install code passes `_yes`/`_no` when confirming the SteamVR path and `_yes` for the admin-restart prompt, so those have to become `onYes`/`onNo`. I still need to search the rest of the project for other named uses of `_string`, `_yes` or `_no`. I'll do the same kind of local renames in the related controls while I'm at it. A build is the first check. Beyond that, a test should confirm that an INFO dialog shows only the close button, that a YES_NO dialog shows yes and no, and that the callbacks passed as onYes and onNo are the ones invoked.